The HTML5 viewer tests only exercise the bare endpoints. Nothing checks the whole path a host uses: rendering the viewer page through the HTML helper, getting an instance id back, and then fetching a printed page and the page count from the endpoints. So a break anywhere between the page markup, the list-and-label request event and the engine's output can go unnoticed. I want a test that loads the page the way a host renders it, pulls out the instance id, and confirms the first page holds the report's first record and the page count is one.

Today the test class starts a real WebApplication on a random 127.0.0.1 port. It registers the viewer's controllers with AddControllers plus the viewer assembly as an application part, calls Html5ViewerConfig.RegisterRoutes, and hands tests an HttpClient. That setup is enough to hit the endpoints. It cannot render the page, because the page comes from the Html5Viewer HTML helper, and that helper needs the view services. No list-and-label handler is wired either, so no session can ever print anything.

To cover the real flow, I switch to AddControllersWithViews so that IHtmlHelper resolves from the request services. I then map a root route that does what the example host does. It gets IHtmlHelper, contextualizes it through IViewContextAware with a ViewContext that carries the current HttpContext, and returns html.Html5Viewer("customers", new Html5ViewerOptions()) as text/html. The helper is marked obsolete, so I suppress CS0618 around that call only. A Razor view would take me closer to a real host, but it would drag in view compilation and content roots. Calling the helper directly exercises the same code with much less setup.

The engine needs a report and a place to export to. In InitializeAsync I create a temporary folder and a report with the shared TestReport helpers. I subscribe a handler to the static Html5ViewerConfig.OnListLabelRequest that sets NewInstance to TestReport.NewListLabel on that report and sets ExportPath to the folder. Because the event is static, DisposeAsync has to unsubscribe it. Otherwise handlers from earlier test instances would pile up and point at stale folders, and other tests that rely on the event would see extra subscribers.

The page markup holds the instance id as instanceId='...'. The net48 WebForms test checks the same pattern, so I can parse it with a regex. The test first asserts the id is not empty, so that a markup change fails loudly instead of quietly sending an empty id. It then requests Page with that id, pageNum=1 and isBack=false. The response status should be OK. The response must also not carry an error-message header, because the endpoint can probably report failures through that header while still answering 200, and a status check alone would miss that.

The test should pin down two things. The body of the first page contains "Record 1", which proves the engine actually printed the test report's data. PageCount returns "1" for the same instance. Together these show that the session the page created is the one the endpoints serve, and that the report fits on one page. That last point depends on how large TestReport makes the report, so I should check it before relying on it.